The template backup/restore test builds its own xls folder beside the program and overwrites Furikae.xlsx with the built-in copy. Afterwards it deletes that whole folder, including any templates the build placed there. The test should instead run against the templates as they ship and leave that folder untouched for the program and other tests.

Right now the test calls Directory.CreateDirectory on Application.StartupPath\xls. It then copies the embedded resource WELSAVO.KouekiZaimu6.Report.VRpt.Template.Furikae.xlsx over xls\Furikae.xlsx, and at the very end runs Directory.Delete(xls, true). That recursive delete removes every file in the folder, not just the one the test wrote. The copy also replaces whatever Furikae.xlsx was already there, so the test never exercises the file users actually get. If an assertion fails first, the delete never runs, which leaves a different state behind. I'll drop the setup and the teardown and just point xls at the folder beside the program. I still need to check that the project really copies xls into the output directory, because otherwise the test loses its user template.

The assertions stay as they are. The TemplateFiles row count must match before and after, and exactly three "処理終了。" messages must appear. Running the test must no longer delete the xls folder. Separately, the backup-templates form moves to AutoScaleMode None. That way the exact-height check on 496 in buttonRestore_Click behaves the same at any DPI, so I'll update that comment as well.